The JSON wrapper types for vSphere models, starting with the backup schedules update spec, are not recognized as typed-equatable against their base model. Callers and generic collections comparing a wrapper as the model type should see it declared equatable, consistently across wrappers.

Today ApplianceRecoveryBackupSchedulesUpdateSpecJsonWrapper derives from ApplianceRecoveryBackupSchedulesUpdateSpec and implements IJsonWrapper. It stores the raw text in _jsonString, and every typed property throws. Probably the base model already implements IEquatable of itself. If so, the wrapper inherits that interface, but it does not declare it again in its own type list. Code that checks for the interface, or that maps it onto the wrapper's own Equals, may then fall back to the base version, which reads the typed properties that throw. I still need to look at what the base and the wrapper actually define.

The fix is to list IEquatable<ApplianceRecoveryBackupSchedulesUpdateSpec> on the wrapper itself. That matches the same edit on the other wrappers, such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper. Re-declaring the interface re-maps it to any matching public Equals on the wrapper. I have to confirm the wrapper has that method, and that IEquatable resolves through a System using in this file. A test should call Equals through the interface on two wrappers with the same and with different JSON, including a null string, and check it never touches a throwing property.